The designer action lists for the standard controls still refer to the shared base members by their old names, while the rest of the code base now uses the new naming. This file must follow suit so the project builds and reads consistently.

In this action list, the OnOff handler reads the control through the _designer field. It copies ImageOn and possibly a clone of ImageOff through SetPropertyValue, then refreshes through _designerActionSvc. The Weather handler calls RefreshData inside a try block and runs HideUI in a finally block. The sibling action lists are moving to designer, GetProperty and SetProperty, and the item-building code is moving to items and property_tabs. So the old names here will probably stop resolving once the shared base carries the new ones.

I will only rename: _designer becomes designer, and SetPropertyValue becomes SetProperty, with the same arguments, including the Module.ai keys. I will not add aliases or wrapper methods that keep both names, because that leaves two spellings for every property. _designerActionSvc keeps its name, since nothing else renames it. Behaviour should not change. The key test is that the project compiles. The OnOff action should still copy both images, and HideUI should still run when RefreshData throws.